If a player quits after chapter I's chest has fallen from the sky but before walking up and opening it, the next start should give them the chest again. It must not be lost, or the player misses the chapter's reward for good.

Progression probably treats the chest's fall, not its opening, as the end of chapter I. So a save written between the two likely resumes past the reward, and a restart never brings the chest back. I want an unopened chest to leave the chapter unfinished, so the next start replays the chapter's last step and the chest falls again. I prefer that to keeping the chest as a loose object in the save. Replaying reuses the flow that already exists, including the hint about skill cooldowns and the Shift EX version, and it adds no new state to keep in sync. Where exactly the save marks the chapter done still needs a look.

The test runs two sessions on the same data from Play.Fresh(). The first plays journey.txt to frame 1480 and sees "A chest falls from the sky - walk up to it". The second plays journey-again.txt and should show the cooldown hint at 740 and the chest text again at 900. Passing the same data to both runs is what proves the state carries across the restart. A chest that has already been opened should still not come back.